The SM1W digital seven-input device class no longer builds against the current CALRAVEL node library. It still uses the old names for task actions, error codes, task priority, device type and the trace call, and the shared enums now use the newer naming scheme. The sibling SM1W devices are being moved to that scheme too. This class needs to compile again and keep its current behaviour: the same readable vars, the same decoding of input bits, the same exceptions for unsupported vars, and the same digital device identity. A digital SM1W node should work exactly as it does now, under the library's current names.

This class queues read tasks for a fixed set of vars: serial number, firmware version, the input byte and input bits 1 through 7. `ReadTasksAreLinked` treats two tasks as candidates for merging when both carry a read or write request action, and then compares their var IDs. `NetRequest` handles those same two actions. It traces which var is being read, decodes the value and spreads the input byte across the bit vars through `SetVarValueByNetRequest`. One other action throws, and any action matched by neither case falls through silently. The constructor marks the device as digital before `InitBase` runs.

The trouble is that each of these relies on enum members the library now spells differently. On `TASK_ACTION`, the read and write request pair is now `TA_GET_VAR` and `TA_POLL_VAR`. On `CALRAVEL_ERR`, the generic undefined code gives way to `ERR_UNSUPPORTED_VAR`. On `TASK_PRIORITY`, normal priority becomes `TASK_PRIORITY_NORMAL`. On `DEVICE_TYPE`, digital becomes `DEVICE_TYPE_DIGITAL`. Tracing is also no longer a bare `Trace(...)` call here. It goes through `Tracer.Trace` with the same arguments. I need to point this class at the current names, just as the analog probe, the URTDL and the D9111 devices are being updated.

For the error code I follow the analog SM1W sibling and use `ERR_UNSUPPORTED_VAR` for both the "undefined Var" and "undefined Action" throws. The URTDL device uses `ERR_NOT_FOUND`, but the devices in this namespace line up with the analog probe, and an unsupported var is what the code is actually reporting. I considered making this class throw for every unmatched action, as the analog probe does in its `Case Else`. I decided against it: that would change which commands fail, and this change is only about naming. The one explicitly rejected action maps to `TA_GET_DEVICELIST`. The comment above that case still calls it ElapsedTime, so that wording needs a look so it does not mislead.

The edge cases are mostly about keeping behaviour the same. `ReadTasksAreLinked` must still accept the same pair of actions on both sides, now as `TA_GET_VAR` and `TA_POLL_VAR`. Otherwise reads of the same var would stop coalescing, or unrelated tasks would start merging. In `NetRequest` the trace must still come before decoding. That way the log keeps naming the requested var even when decoding throws on an unknown ID. `ReadVar` must still create its task with the get action and queue it at normal priority. I also want to confirm that the identifier passed as the first trace argument still resolves in this scope after the switch to `Tracer.Trace`.

Beyond this file, every other device that names the old `TASK_ACTION`, `CALRAVEL_ERR`, `TASK_PRIORITY` or `DEVICE_TYPE` members has to move at the same time, or the solution will not build. The analog SM1W, URTDL and D9111 classes are in that set. A project-wide search for the old member names should catch anything else still using them.

A test should create the digital seven-input device and check that its device type reports digital. It should also check that `ReadVar` on each of the ten supported vars queues a task with the get action at normal priority. A var outside that set should throw a `CALRAVELException` carrying `ERR_UNSUPPORTED_VAR`. Feeding `NetRequest` a poll command for the input byte should set all seven bit vars. Sending `TA_GET_DEVICELIST` should throw, and two read tasks for the same var should be reported as linked.